The grid-row driver classes in Kernel.Helpers.Drivers are cluttered with casts that do nothing. Integer literals used as element positions are written as `(int)0`, `(int)1` and so on. Event senders are wrapped in `(object)this`. A freshly built CommURI is cast to its own interface before its Item is read. All of this hides what the property accessors actually do and makes simple field mappings look suspicious. Please remove the noise so the code reads plainly. Nothing should change in behaviour: same element positions, same change notifications, same cloning and comparison results.

Each property on this row type stores one element of a '¨'-separated string in `Item`. Position 0 is Address, 1 is TagTypeIndex, 2 is SimulationTypeIndex, 3 is IsABLegacy and 4 is Quantity. The getters call StringLine.GetElement, GetElementInt or GetElementBool, and every call passes the position as `(int)N`. A literal like 0 or 3 is already an int in C#, so the cast does nothing. The setters follow a fixed pattern: compare the current value to the new one, rewrite `Item` through the matching SetElement variant, then call SetChanged. TagTypeIndex is the exception; it reports under "DataTypeIndex", and that name has to stay as it is. The plan is to drop the casts and leave the rest alone.

The related files have the same kind of clutter. The `(object)this` in the handler invocations and in GC.SuppressFinalize adds nothing, because a class reference converts to object implicitly. The `(object)` in Clone has the same problem. In the constructor and hasChangeConfig, the `(ICommURI)` cast on a new CommURI can go only if Item is reachable on CommURI itself. If CommURI implements Item explicitly, the cast has to stay. I should confirm that before removing it. The `(int)base.NumParams` in the tag parsing code is only redundant if NumParams is already an int. If it is another type, removing the cast could pick a different overload or fail to compile, so I need to check its type.

The one real risk is overload resolution. If StringLine has, for example, GetElement overloads taking long or short, an int literal should still bind to the int version, because the literals were int to begin with. I'll still run a quick compile to make sure nothing rebinds.

A behavioural test should set each of the five properties on a row and check that the element at the expected position in `Item` changes. It should check that setting the same value again raises no change event. It should also confirm that TagTypeIndex still reports as "DataTypeIndex". For Clone, a test should check that Tag and Item are copied and that the clone carries no handlers.